Discarded daily tasks keep their notify marks hooked under the parent notification. This happens when the daily list is regenerated or reset. Stale red-dot state can then show up on the task entry after the tasks are gone. Retired tasks should stop feeding the parent notification.

Today CreateDailyTask and ResetDailyTask loop over DailyTaskList, call Disable() on each info, and then clear the list. Disable probably stops the checker. It does not detach the info's NotifyMark from its parent notify, so the parent still holds references to marks of tasks that no longer exist. Those dead marks can keep the aggregate notification lit, and they pile up across resets. The smallest fix is to call NotifyMark.SetParentNotify(null) right after Disable() in both loops. I could fold the detach into Disable itself instead. But Disable may also be used where the info stays alive and is re-enabled, so I keep the detach at the places that actually drop the info.

The same pattern exists elsewhere. The free-task replacement loop in the task manager and its ResetState both disable infos they throw away, so they need the same detach. A test should check two things after a reset or regeneration: the parent notify no longer counts the old marks, and the new tasks' marks still attach correctly.